The level-editor drag tools for the dispenser, slider, gate and sauce dispenser each repeat the same world-position expression to move an entity while it is dragged and to snap it back on release. We want one shared way to do this, so the behaviour stays consistent and later fixes land in one place.

In this tool, the drag handler sets selectedEntity.transform.position to MapLayer.Surface.ToWorldPosition, passing the entity's GridPosition plus a vertical offset of to.y minus grabPosition, together with EntitySO.offset. The drag-end handler runs the same expression with no offset to put the entity back before Modify applies the real move. The slider, gate and sauce dispenser tools copy this logic almost word for word. I want a single protected static helper on the shared base, called as Preview(entity, offset), where an offset of Vector2Int.zero means "put it back".

I am keeping the offset as a parameter rather than having the helper read grabPosition, because each tool computes its own offset and the sauce dispenser also gates on state. The order on release does not change: snap back first, then Modify. A test should check that during a drag the entity sits at the world position of its cell plus the dragged rows, and that after release it is either moved by Modify or back on its original cell.